When the player clears the whole track while the counter still has snow left, the game is supposed to refill the track and carry on. Right now the refill never finishes: the player and the plow keep moving and pushing snow during it, so the track never fills back up. There is a second bug: when the game is rebuilt, for example after a display setting changes, it reuses the start state from the previous build. It should come back at the menu, not already started or carrying an old win count. Both flows also need test coverage, including a way to read the remaining snow.

In `Oyun`'s per-frame update, `Sur(dt)` runs whenever `Oynaniyor || zorlaSur` is true. `itici.Kare` runs every frame no matter what. `pist.Koruma(oyuncu, itici.Merkez, 0.9f)` is also called every frame. None of this checks `YenidenDoluyor`. So while the track is refilling, the player can still walk, and the plow keeps moving snow and lowering the counter through `KarAzalt`. As I read it, the per-frame protection around the player and plow also keeps emptying cells. The track is filling and being cleared at the same time, so `pist.DolumBitti` may never be reached.

My fix is to make the player and plow wait while a refill is running. When in-game and `YenidenDoluyor`, I skip `Sur`, set the speed to zero, and skip `itici.Kare` entirely, so no snow is pushed and no kilos are counted. I only reset `sonGirdi` when we are actually out of the game. The refill pause is not player input, so it probably should not touch that timer.

I am dropping the per-frame `Koruma` call. Clearing every frame is exactly what fights the refill. Instead, I call `itici.AlanAc(pist, oyuncu, yon)` once, at the point where `DolumBitti` flips `YenidenDoluyor` back to false. That way the player is not buried when play resumes, and the refill can still complete. The `pofOldu` shake, the counter and the camera logic still run as before.

The setup path reads `kurMenuAcik`, `kurBasladi` and `kurWin` to decide whether to start directly. Those flags are never cleared afterwards, so any later rebuild inherits them. I reset them to menu open, not started, and zero wins right after setup reads them, so each flag is consumed once.

For tests I need the remaining snow exposed, so I add a read-only `KalanKg`. The tests should pin down the following. After `HepsiniSil` and one frame, `YenidenDoluyor` becomes true, then clears within a reasonable wait. After that, `pist.Oran` is high again and `KalanKg` is unchanged, because the plow did not count anything during the refill. A display-setting change rebuilds the `Oyun` with the menu open. The countdown and win flows also need checking, since `KalanKg` makes them testable.